The names for sound pressure level weighting are misleading. ABS selects A-weighting, but CBS selects B-weighting and DBS selects C-weighting. A caller can pick CBS expecting C-weighting and silently get B. The options should be named after the standard A, B and C weightings they apply, so a chosen weighting clearly says what it computes.

Both switches on splWeighting map the same way. ABS uses the A-weighting calculation, CBS uses B, and DBS uses C. This holds for the single-value SPL case, which adds CalculateXWeightingAtIndex(0, scaleX) to decibelSpl. It also holds for the spectrum case, which passes CalculateXWeighting over the spectrum length into ApplyWeightingG. The computations are right; the labels are the problem. I want to rename the members to A, B and C, with None kept, and leave every mapping unchanged. Remapping CBS to C-weighting instead would quietly change results for existing callers, so renaming is the honest fix.

The spectrum switch has no default, so None still leaves the data untouched. The scalar switch keeps its existing default branch. Every other reference to the old member names has to move to the new ones. If any setting stores this enum by name or by number, that needs a look, because old saved values might no longer load or might map differently. Tests should pin down that A, B and C each apply their matching weighting in both paths, and that None leaves a spectrum unchanged.